The web restore script's stun logic uses cryptic names. The field that caches the bouncy goo object is called `bg`, which reads like "background", and the computed stun direction is a bare `a`. Anyone reading or changing the stun behaviour has to trace the code to find out what these hold. Give them names that say what they are, with no change to how restoring or stunning behaves, so the script is easier to maintain.

Right now the script lazily finds the object named "BouncyGoo" and stores it in a field called `bg`. After the two-second cooldown it checks whether that object is within 2.5 units of this restore point. If it is, and `bouncyWasAway` is set, it converts the target web's z rotation into a vector held in a local `a`, clears the flag, and sends "Stun" with that vector. The logic is sound. The problem is purely readability. `bg` suggests a background, and `a` gives no hint that it is the direction the goo gets stunned in. The surrounding comments already say "bouncy goo" and "stun angle", so names that match them would make the code explain itself.

I'll rename the field to `bouncyGoo` and the local to `stunDirection`. The field is private by default, so it isn't serialized and the Unity inspector is unaffected. It still needs a quick check that nothing else in the project refers to `bg` through reflection or messaging, though that seems unlikely. The find-by-name string "BouncyGoo" and the "Stun" message name must stay exactly as they are, because they are runtime identifiers. This is a pure rename, so there is no new behaviour to test. At most, one check could confirm that a goo inside 2.5 units is still stunned once per approach, with the same direction vector as before.